The login interface in GuiClr.App still types the id parameter of every `Login` overload as `EntityId`. The rest of the app's API is moving to a single shared identifier base type. The native handle classes, the id delegates, the permission checks, favourites and links are all being updated to it. If the login overloads lag behind, callers that hold ids of the shared type cannot pass them straight to `Login`. The goal is that every `Login` overload accepts that shared identifier type and otherwise behaves exactly as it does now.

The interface declares eight `Login` overloads. The longest takes a new password, sessions to log out, a minimum password strength, a secondary-login flag, a TOTP code and a trust-device flag. The others drop parameters step by step. One is a TOTP-only form. Several cover the secondary, cloud and FedAauth route flags. The shortest takes only the id, user name, password, result handler and result condition. Every one of them takes an `EntityId` as its first argument. The doc comments describe session logout, password strength, TOTP trust and route selection, and none of them mention the id's type. So the intent stays the same and only the parameter type moves.

The need comes from the wider rename to `Gid`. Classes like `FaceGidHandle`, `WebhookGidHandle` and `MapLevelGidHandle` now derive from `Gid`. `GidHandler`, `GidAndBoolHandler`, `IsAllowed`, `IsPrivate`, `SetPrivate` and `Link.Source`/`Target` all move to it as well. If `Login` kept `EntityId`, this interface would be the odd one out. Callers would need conversions, or the old type would have to stay alive just for login. Neither is wanted.

I could add `Gid` overloads next to the existing `EntityId` ones for a softer migration. That would double an already long overload set to sixteen. A caller passing a null literal for the id could then hit ambiguous overloads. It would also leave two ways to express the same thing, and the rest of the sweep doesn't do that. Changing the parameter type in place on all eight signatures is cleaner. It keeps the overloads told apart by the same trailing parameters as today, so resolution between them does not change. I also leave the parameter name `id` and all other parameters alone. That way call sites using named arguments keep compiling.

Other code must move with this. Every class that implements this interface needs its `Login` signatures updated in step, or it will no longer satisfy the interface. Callers that build or store the id as an `EntityId` need a look to make sure they now produce a `Gid`. I also want to check whether any code calls `Login` via reflection or late binding keyed on the old parameter type, since the compiler won't catch those. The logout methods below in the same interface appear to take no id of this kind, so I expect them to stay as they are.

Most of what a test must pin down is checked at compile time, but a few behaviours are worth asserting. A test double implementing the interface should receive the exact `Gid` instance passed to each overload, unchanged. The shorter overloads should keep forwarding to the fuller behaviour with the same defaults as before. That covers, for example, the secondary, cloud and FedAauth flags defaulting the same way, and the TOTP form carrying `totpCode` and `bTrustDevice` through. A null id should be handled the same way it was before the type change.